A support that is not active at a construction stage still carries reaction loads at that stage after a section is analysed. Those loads then feed into the net wall loads and wall capacity checks, which gives wrong results. Inactive supports should carry zero load at such stages.

After a design section is analysed, each support in section.Supports2 keeps per-stage load arrays, AxialForces and AxialForces2. Nothing clears the entries for stages where the support's IsActive flag is false. Later steps read them when working out the net loads on the walls and the wall capacities, so a support that has not been installed yet, or has been removed, still adds load. I plan a small shared helper in the class that zeroes those stage entries, to be called right after the section analysis and before the net-load and capacity work. Cleaning once at that point is simpler than guarding every consumer separately.

For edge cases: a support with no IsActive array is skipped. Either load array may be Nothing, or shorter than IsActive, so each write is bounds-checked. Active stages are left untouched. I still need to place the call correctly in the analysis flow. A test should pin down that an inactive stage gives zero in both arrays and that active stages keep their values.